The rewarded chest's swinging and its parachute's sway stack up. Each time the chest's setup runs again, for instance on another fall, a further endless loop tween is started on each transform. They should keep exactly one loop each so they do not pile up and fight.

Right now Init, which Zenject calls through [Inject], sets Instance and subscribes to ChestTrigger's pointer clicks. It then starts two infinite Yoyo tweens: a DOScale on Parachute.transform and a DORotate on Chest.transform, each preceded by a zero-duration setup tween. Nothing ends tweens left over from before. So if Init runs again on the same object, another pair of looping tweens is added next to the old ones, and the click subscription is probably added twice too. I will return early when Instance is already this, so a repeat call on the same object does nothing. As a second safeguard I will call DOKill on each transform before starting its tweens, so any earlier loop is cleared even if the setup is entered another way.

A test should play through several falls of the chest. It then checks that DOKill on RewardedVideoChecker.Instance.Chest.transform and on Parachute.transform each report exactly one live tween.